The primary service and screen manager expose members with cryptic one-letter names, such as `b` for loading the bucket fill sound and `c` for looking up sprite animations like "WarningAni". Callers cannot tell what these calls do. The API should use descriptive names so that code reads clearly and can be maintained.

In the bucket setup, `GetPrimaryService().b("sfx_bucket_fill")` fetches the fill sound. `GetPrimaryService().c(...)` fetches the "WarningAni" and "BucketWater" sprite animations for the warning label. Elsewhere `c` is called on the screen manager to get sprites such as "Loading", "Scroll" and "New_Pill". The names say nothing, so a reader has to open the service to learn what comes back. I plan to rename `b` to `LoadEntries` and `c` to `FindNode`, and to rename other cryptic members on the same types alongside them.

Renaming the members themselves is better than adding wrapper methods with good names. Wrappers would leave two names for each behaviour, and callers would drift between them. A rename forces every call site to change, so I have to search the whole project for each old name, including the other entity and gameplay files. Behaviour should not change at all, so a build with no errors is the main check. A quick check that the bucket warning label still shows its two animations would confirm the lookup is the same.